The EtherCAT rule-manager code still lives under the old PelreLin.DIAStudio.Network.EtherCAT namespaces. It also points at the SolsaVel.DescriptionFile.Structure.DeltaECAT types. The rest of the project is moving to PelreLin.DranoVel and SolsaVel.DescriptionFile.Structure.ObledexECAT. Until this file follows, it will not line up with its neighbours in OverwriteSettingFromXml. The file holds the fallback rule manager, which is used when no customized rule set applies. Please move it to the new namespaces and bring its references in line, so the project builds consistently. Its "no customization" behaviour must stay exactly the same.

This file holds the fallback rule manager that answers "no customization" to every query. It declares itself in PelreLin.DIAStudio.Network.EtherCAT.OverwriteSettingFromXml and imports PelreLin.DIAStudio.Network.EtherCAT.InitCommand. In several places it reaches into SolsaVel.DescriptionFile.Structure.DeltaECAT by fully qualified name. Those places are the static _groupNumberRestriction, built with "Unknown", -1, -1, an empty Section sequence and true; the Restriction property and GetCurrentRestriction, which both hand back Restriction.DEFAULT_RESTRICTION; and the two GetDeviceCustomizedSetting methods, which return DeviceCustomizedSetting.GetNoCustomizedSetting(). Sibling files in the same folder are moving to PelreLin.DranoVel and ObledexECAT. This one has to move with them, or the partial namespaces split and the references stop resolving.

The work is mechanical. I change the namespace declaration and the InitCommand using to DranoVel. Every fully qualified DeltaECAT reference becomes ObledexECAT. I keep the fully qualified form rather than adding a using for ObledexECAT. The other rule-manager file does add a using, but there it also needs an alias for Restriction. Here the names Restriction and DeviceCustomizedSetting could probably collide with the interface namespaces already imported, so explicit qualification is the lower-risk choice. It also keeps the edit small.

There is one non-rename fix. The file has using SolsaVel.Common.Utility.RangeUtility. The sibling files treat RangeUtility as a static class and switch to using static. I do the same here so that Section, and whatever else comes from RangeUtility, resolves as it does in those files. I should confirm that RangeUtility really is a static class in the current SolsaVel build, and that Section is the nested type the GroupNumberRestriction constructor expects.

Behaviour must not change. The constructor arguments stay "Unknown", -1, -1 with an empty Section sequence and true. Restriction and GetCurrentRestriction keep pointing at DEFAULT_RESTRICTION, now on the ObledexECAT Restriction type. I still need to check that ObledexECAT.Restriction exposes DEFAULT_RESTRICTION, and that ObledexECAT.DeviceCustomizedSetting has GetNoCustomizedSetting with the same semantics. The XML-based manager in this folder no longer initialises DEFAULT_RESTRICTION inline and builds it in a static constructor instead. That should not affect this fallback class, because this class uses the ObledexECAT Restriction type's DEFAULT_RESTRICTION, not the XML manager's private field.

Other files need the same treatment: the Network partial, the rule-interface file and the module file. They are being moved in step, and any file still on PelreLin.DIAStudio.Network.EtherCAT will need a look. A test should pin down a few things. The fallback manager must report the default restriction from both Restriction and GetCurrentRestriction. Both GetDeviceCustomizedSetting paths must return an OK result carrying the no-customized setting. The group-number restriction should still fall back to the "Unknown" name with -1 limits. Beyond that, a clean build of the namespace is the main check.